When the player interacts with the corrupted pedestal, nothing sets the meteor weapon down and nothing opens the sealed door. The player should see their weapon placed on the pedestal: the sword if they hold MeteorBlade, the axe otherwise. The moment should land with a flash, particles, a rumble and a camera shake. Then the door should open. The result has to be recorded so that later visits restore the finished state instead of replaying it.

The pedestal already has what the scene needs. There are sword and axe sprites with their original positions, swordSound and rumbleSound, explosion and ambient particles, targetDoor, doorTrigger, and a PedestalFlash coroutine that swaps materials four times. What's missing is the interaction itself. I'll write it as a coroutine that enters in-game cutscene mode first so the player can't move during it. It picks the weapon by checking whether PlayerHaveItem("MeteorBlade") is greater than zero, falling back to the axe. It starts the sprite two units above its resting local position, tweens it down over 0.3s with Ease.InQuad, and waits on the tween before calling PedestalFlash. That keeps the drop and the flash in order, rather than timing them with fixed waits.

After the flash it turns on the particles, plays the rumble, shakes the camera, and adds "MeteorWeaponAtPedestal" to dataStrings. The flag is written before the one-second wait, so it's already saved by the time the door opens. The door needs cutsceneDoor cleared before OpenDoorCaller, and doorTrigger enabled, before cutscene mode ends. Start still needs a look to make sure it reads this exact string. A test should check that the correct sprite is picked for each inventory state, that the flag is added once, and that the door ends up open.